The default remote-data address (used when GAME_REMOTE_DATA_URL is unset) is built from a repository-root search that this class keeps to itself. The project should find its root in one shared place, so every feature agrees on the same folder and the rule is maintained once.

Today, when GAME_REMOTE_DATA_URL is empty, the class calls its own FindRepositoryRoot. That method walks up from the current directory, and then from AppContext.BaseDirectory, looking for a folder that holds Game.csproj. If it finds none, it returns the current directory. The result is combined with "stubs/remote-data" and turned into a file URI. This kind of root lookup is probably needed in more than one place, and a private copy here can drift from the others. So I drop the private method and read Application.RepoRoot instead.

The environment variable still takes priority, and the trailing slash is still added. I need to confirm two things. First, that Application.RepoRoot searches the same two starting points and falls back to the current directory in the same way. Second, that "Application" resolves to the project's own type in this namespace, not some other Application. A test should check both cases: with the variable unset, the URL is the stubs/remote-data file URI under the root and ends in "/"; with the variable set, that value is used with "/" appended if it does not already end in one.